Sorting the bull list by retail price currently gives unpriced bulls no fixed position. They can land scattered among the priced ones. Unpriced bulls should always sort after all priced bulls, whether the sort is ascending or descending, so the price-sorted list reads cleanly.

The comparer casts both items to BullListDisplayModel and compares RetailPrice. The greater-than and less-than branches only apply when both prices have values, and then return 1 or -1 depending on SortDirection. Any pair with a null price falls through and compares equal, and the comment says so. A comparer that calls null equal to everything is not a consistent ordering. A null can equal two priced bulls that are not equal to each other, so the sort is free to put unpriced bulls anywhere.

The fix is to check first whether exactly one side has a value. The priced side then returns -1 and the unpriced side returns 1, and SortDirection is deliberately not consulted, so nulls trail in both directions. If I only mapped null to the lowest value instead, nulls would jump to the top in ascending order. Two nulls still compare equal, and the existing branches handle priced pairs as before. A test should cover mixed lists in both directions and check that nulls end up last and priced bulls stay correctly ordered.